When a new supplier-management sales transaction header is created, it still gets its creation type and initial status from the old enum spellings, `CreationTypeEC.Manually` and `BookingStatus.Entwurf`. The project is moving to one shared set of transaction enums. This file should use the shared names so its defaults stay in step with the sibling supplier-management classes.

Right now the constructor adds the sales transaction table. Before the first header row is built, it sets column defaults: `SavedInDatabase` is false and `FK_CreationType` is `(int)CreationTypeEC.Manually`. It then fills that row, and `FK_TransactionStatus` is `(int)BookingStatus.Entwurf`. A sibling supplier-management class builds its header the same way, and it is being moved to `TransactionCreationType.ManualBooking` and `TransactionStatus.Neu`. It is also moving its mapping and linking enums to `TransactionTableType` and `TransactionLinkingStatus`. If this file keeps the old names, the two headers would be written from different enum families, and it may block retiring the old types.

I am changing the reference, not the value I mean to store. The risk is that `ManualBooking` or `Neu` has a different integer than the old member. I still need to check that they match, because a mismatch would write a different key into `FK_CreationType` or `FK_TransactionStatus`. Any code that reads these fields back with the old enums needs a look too. The ordering comment stays true: the default has to be set before the row is created. A test should create a new sales transaction and check that the header row's creation type and status hold the same integers as before.